In the hex input box's TextChanged handler, the locals CurTxt and T1 have vague names that hide their roles when the mask is extended by " HH". They should be renamed to say which is the text before and which is the text after the extension. Behaviour must not change. This is part of a naming cleanup across the controls.

When the handler grows the mask, it sets freez so that the nested TextChanged does nothing. It saves the current text and appends " HH" to InputMask. It then reads the text again, cuts away the saved length from the front, and puts the saved text back in front of what is left. It writes the result while m_maskType is None and restores Custom afterward. CurTxt and T1 give the reader no hint that one is the text before the mask grew and the other is the text after. I will rename them oldText and newText, since those names match the order of the steps.

This is a pure rename. The calls, the Remove/concatenate logic, the freez guard, the mask-type toggling and the final base.OnTextChanged call all stay as they are. Both names are local to this method, so nothing else in the file needs to change. Existing behaviour tests, if any, should still pass unchanged. A useful test would type past a full mask and check that the filled pairs are kept and the new " HH" slot is appended.